The skirmish AI places its buildings on the wrong spots. Rally points go up at tower spawn locations, and defence towers go up at rally spawn locations. Each building type should use the spawn set meant for it, so the AI's base layout makes sense.

In the goal switch of SkirmishAI, the Goal.RallyPoint case calls ImproveResources with BuildingRole.RallyPoint but passes towerSpawns. The Goal.DefenceTower case calls ImproveResources with BuildingRole.DefenseTower but passes rallySpawns. The two spawn lists are swapped. The role argument is right in both calls, so the fix is to exchange only the spawn-list arguments. ImproveResources, GetFriendBuildingCount and the guard that lets the AI build only one rally point all stay as they are.

I could rename the lists instead, but other places probably fill or read towerSpawns and rallySpawns. Renaming would risk breaking those, and swapping the arguments at the two call sites is the smaller fix. I still need to check how the two lists are populated, to confirm that their names match their contents. A test should pin down that a rally point lands on a rally spawn and a defence tower lands on a tower spawn.